The threshold dragger still calls the graph controller through its old method names for marker level, clamped state and handle position. The controller's interface has been renamed to threshold value, locked state and anchor point. The dragger needs to use the new names so it builds and keeps the same drag behaviour.

UpdateAdornment pushes the marker's Y position to the graph controller as the marker level. It then computes the handle position via GetHandlePosition. If _markTrigStrategy reports it out of range against _adornmentControl, it pins Y to the clamped level and flags the clamped state. Otherwise it clears that flag. Finally it sends the handle position. The graph controller's methods for these three things are probably being renamed elsewhere, so these call sites have to follow. Renaming the calls is simpler than adding wrapper aliases on the controller that keep two names alive.

The logic here should stay exactly as it is. The same value goes to the threshold call. The out-of-range branch still pins Y before the anchor point is sent. The locked flag is set to true or false on both branches, so it never goes stale.

Other callers of the old names probably need the same update, and I should search the project for them. A test should drag the handle beyond the range and check three things: the locked flag becomes true, the anchor Y equals the clamped level, and the flag goes back to false once the handle is in range again.